The ModMySQL tests read and write the configuracao and regional tables by bare name, so they depend on whichever database the shared test connection happens to have selected. Once other tests log in through the real login form, that connection can be left without almox_matriz as the current database. The insert/select/delete round trip and the FillDataGrid check then fail or touch the wrong place, depending on which tests ran first. These tests should give the same result whatever ran before them.

The ModMySQL tests call BancoTeste.Conectar and then run their SQL against configuracao and regional without a schema name. That is fine only while the connection's current database is almox_matriz. The new startup-job tests drive frmLogin, and their own comment says the login connects with no database chosen. So after such a test the shared connection can have no default schema, and an unqualified INSERT INTO configuracao or SELECT ... FROM regional probably errors out. The outcome then turns on test ordering, which is the real problem.

One option is to add a USE almox_matriz in each ModMySQL test, or in BancoTeste.Conectar itself. The startup tests already restore the database in their Dispose, but I would rather not rely on every other fixture cleaning up after itself. Changing Conectar would touch every test class and whatever connection behaviour the login tests exercise. Putting almox_matriz. in front of each table name is local and explicit, and it does not depend on session state at all. I need to catch every statement: the INSERT, the SELECT that checks NULL in valor, the DELETE in the Finally block (so cleanup does not fail silently and leave rows behind), and the FillDataGrid query on regional.

The assertions stay the same. The test still checks that exactly one row is affected, that RecordCount is 1, that valor comes back as DBNull, and that regional id 1 is "Regional Sede". A good check is to run these tests right after the login tests and confirm they still pass. Other test classes that use bare table names probably need the same look later.